The CBM network driver code is full of casts that do nothing. The carriage-return terminator gets cast to byte when it goes into send buffers. The success code gets cast to int when it is compared or returned. Spectrum objects get cast to their interface before they are queued. These casts make the send/receive routines harder to read and hint at type mismatches that aren't there. They also trigger "redundant cast" warnings that hide real ones. I'd like them cleaned out so the code states its types plainly, with no change to what goes on the wire or to any return code.

The command routines in this file all follow the same pattern. They build a request in txBuff with a leading command letter ('D', 'G', 'M'), copy in the ASCII code, and write the CR terminator into the last slot with a (byte) cast. They call PutGet, check the status byte through GetBSERR, and compare retCode or rValue against (int)ELSUCCESS before parsing the payload from index 3. Several of them end by returning (int)ELSUCCESS. Meanwhile the same methods return ELPARAMINVALID and ELCOMMUNICATIONERR with no cast, and they compare rxBuff[actual - 1] == CR with no cast. That strongly suggests the error constants are already ints and CR is already usable as a byte. So the casts add nothing.

Before dropping them I need to confirm the constant types rather than assume. For CR, removing the cast only compiles if CR is declared as a byte, or as an int constant within byte range. If it were a char, the assignment into a byte array would fail, because C# has no implicit conversion from a char constant to byte. I'll check the declaration. Whichever of the two it turns out to be, the value written into the buffer is identical, so the bytes sent to the device are unchanged. For ELSUCCESS I expect an int constant, given how the sibling error codes are returned bare. If it were an enum, the comparisons would stop compiling, so the compiler will catch that. The (byte)'D', (byte)'G' and (byte)'M' casts on the command letters stay. Those are char literals and genuinely need the explicit conversion.

The same cleanup applies to the spectrum buffer in the other file. There each SpectrumData is cast to ISpectrumData before going into _data.Enqueue. That happens in the padding loop that replays a cloned array at setRT, in the normal enqueue of _RT with the new data, and in the loop that pads up to _lastTime with _lastData. The queue presumably holds ISpectrumData and SpectrumData presumably implements it, so the upcast is implicit and the cast is noise. I'll verify the queue's element type so the change doesn't silently alter overload or generic inference.

I'm choosing to remove the casts rather than change the constants' declared types. Retyping CR as a char, or making the status codes an enum, would ripple into every comparison against rxBuff and every caller that treats return codes as int. That is a behavioural-surface change with no payoff. Removing casts is purely local and leaves every signature as it is.

None of the edge cases change. Responses shorter than 4 bytes still become ELCOMMUNICATIONERR. A trailing CR is still detected by the same comparison. The buffer is still NUL-terminated at actual before decoding from offset 3. The Get overload that truncates a float to int still only does so when the result equals ELSUCCESS. The padding in Stop still reuses the same _lastData array for every padded spectrum, as its comment says. I'm not touching any of that logic.

For verification, the main check is that the project compiles with no new warnings and the redundant-cast warnings gone. Beyond that, a test worth pinning down is that a Get, Monit, or identification request produces a request buffer whose final byte is the CR value and whose length matches reqLen or codeLen as before. Another is that a well-formed reply still yields ELSUCCESS with the same parsed value, while a short reply still yields ELCOMMUNICATIONERR. For the trace buffer, a test should check that the number and retention times of the queued spectra, including the padded ones, are unchanged.